Recurring schedule items fire on the wrong days or stop firing entirely. Week-of-month matching is off by one: the 7th falls in the second week and the 28th in the fifth. Once an item has run, the day, week or month interval keeps it due only until the interval passes, and then it is never due again. A daily one-time run fires only on the date stored with its time, and only once ever. Hourly, minute and second repeats are measured from midnight of the last run and are inverted in the same way. Schedules should fire when their configured interval has elapsed.

The due-item check builds a list by testing each recurring item against a date part and a time-of-day part. IsWeekOfMonth computes Time.Day / 7. That puts days 1–6 in week 0, and it pushes the 7th, 14th, 21st and 28th into the next week. Using (Time.Day - 1) / 7 gives proper seven-day blocks: 1–7, 8–14, 22–28, and 29–31 as week 4. The doc comment has to change with it. Last keeps its extra match on week number 3.

The date part is backwards. For Daily, Weekly and Monthly it tests LastRunTime.Date plus the interval with >= Time.Date. That holds only while we are still inside the interval after the last run. After that it is false forever, so a daily item that ran once dies after Interval days. The test has to become <= so that a day is due once the interval has passed. That alone would break the intra-day repeats, though. After the first run of the day, LastRunTime.Date plus one day is later than today, so hourly or minutely items would stop until tomorrow. So the day of the last run also has to stay due, and I add an equality check on the dates. I keep the AddDays and AddMonths arithmetic the code already uses rather than switching to a day-count modulo. That way AddMonths still clamps Jan 31 to the end of February, which is the documented behaviour.

For the OneTime daily type, DailyScheduleTime is compared as a full DateTime against Time and Time + TwoMinutes, and only when LastRunTime is empty. The item can therefore fire at most once in its lifetime, and only on the calendar date stored in that field. What is meant is a time of day. So I compare DailyScheduleTime.TimeOfDay against Time.TimeOfDay and Time.TimeOfDay + TwoMinutes. The guard becomes "never run, or last run on an earlier date", which lets it fire once per qualifying day. Without that guard, repeated polls inside the two-minute window would add it several times.

The Recurring daily type has two faults. It adds the DailyInterval to LastRunTime.Value.Date, which is midnight, instead of to the actual last run. It also uses >= Time, which is the same inversion as above. With midnight as the base, an hourly item that last ran at 15:00 would be judged from 00:00. I switch to LastRunTime.Value plus the interval, tested with <= Time. The comment should say the interval counts from the last run.

Edge cases to keep in mind follow. The day-level equality clause only opens the gate for the day. The time-of-day and DailyStartingTime/DailyEndingTime checks still decide whether anything runs, and the start/end bounds stay inclusive. Weekly still needs the weekday flag, and Monthly still needs DayOfMonth or the week/day-kind match. The callers need a look too. Whoever writes LastRunTime after a run probably has to record the actual run time, because the new logic depends on it. The polling cadence should also fit the two-minute window. Both live outside this method.

Tests should cover several cases. IsWeekOfMonth should map days 1, 7, 8, 14, 22, 28 and 29 to the right weeks. A daily item with Interval 2 that last ran on day X should be due on X and X+2 but not on X+1. A weekly item should be due again only after Interval weeks, and only on flagged weekdays. A monthly item that last ran Jan 31 with Interval 1 should be due from the clamped February date. A OneTime item whose DailyScheduleTime carries an old date should still fire today inside the window, and not a second time the same day. An hourly item that last ran at 15:00 should not be due at 15:30 but should be due at 16:00.